In the rank panel's self-row positioning code, the local holding the viewport-relative Y of the player's own cell is called `fs`. The name says nothing about what the value is. That makes the pinning logic (pin at top, pin at bottom, or leave in the list) hard to read and review. The variable should get a descriptive name, and behaviour must not change.

In RankPanelCtrl, the player's own cell position comes from scrollList.cellPositionFromIndex(selfIndex). The code adds the scroll transform's anchoredPosition.y to that Y and stores the sum in `fs`. Two checks then use it. If the value is below rankItemSize.y, or selfIndex is at or past cellsCount, the self row is pinned at the top. If it is above contentRect.rect.height, the row is pinned at the bottom. The cryptic name hides the fact that this is the self cell's Y relative to the visible area. I'll call it `selfCellY` and update both comparisons. I'll keep the expression, the operators and the thresholds exactly as they are.

This is a pure rename of one local variable, so nothing outside this block has to change. The parsing code in PlayerInfoMgr gets a similar tidy-up, from list/info to records/fields. A test, if one exists, should only confirm that the top, bottom and in-view pinning results stay the same for the same scroll offsets and indices.